The table and lookup helpers used by the UI (LookupData on the mission, item and price tables, ShareComponent.LookupTable, and similar dialog and unit lookups) now pass their result back through a ref parameter instead of an out parameter. The mission view still calls them with the old out form, so the UI code no longer matches these helpers. Every call in this view should use the current form, and the behaviour must stay the same: a found entry is used, and a missing one is logged and the method returns.

Right now this mission view looks up the mission text, the mission data table and the mission data entry through calls that pass the result by out. The lookup helpers take their result by ref instead, so these calls no longer match. The same change is needed across every UI caller. That includes MissionUI, UIHelper and the town page controller, and probably more call sites that I still need to search for. The fix is to change each call site from out to ref. Keeping a separate out-based overload would leave two ways to do the same lookup, which I want to avoid.

With ref, the variable must be definitely assigned before the call. In this file, rMissionText, rMissionDataTable and rMissionData are already declared with null, so only the argument modifier changes. Elsewhere, locals such as rMission, rText and the price table variables are declared without an initializer. Those need an explicit null, or they will not compile. I will check every converted call site for that.

The control flow stays the same. Each lookup is still tested against false, and a failure still calls CDebugRule.Error and returns. The false branch never reads the variable, so it does not matter whether the callee assigns it on failure or leaves the null that was passed in.

A test should cover two cases for the mission refresh paths:
- An index that exists in MissionTextTable and MissionDataTable fills the view with the expected entry.
- A missing index logs the error and returns early without a null dereference.